The generated Ebx classes in the Sdk.Ebx namespace spell the pointer type three different ways: Sdk.PointerRef, global::Sdk.PointerRef, and plain PointerRef. Some attributes are written with global:: and some without. Make the references short and consistent, so the classes read alike and diffs across regenerated files stay small.

In AptRenderTargetStaticState, the backing field _TargetTexture and the TargetTexture property are typed as Sdk.PointerRef, and the setter casts to Sdk.PointerRef. The file sits in namespace Sdk.Ebx. From there, C# resolves a bare PointerRef by searching outward to Sdk, so the prefix adds nothing. Neighbouring classes carry the same noise through Sdk.PointerRef or global::Sdk.PointerRef fields, and some attributes are spelled global::HashAttribute.

I'll use the bare name everywhere and keep the attributes, offsets and hashes as they are, so serialization should not change. The main risk is a PointerRef declared inside Sdk.Ebx itself, or a using alias of that name, which would shadow Sdk's type. I still need to check for one. The cast in the TargetTexture setter is redundant but stays harmless. A build of the whole project is the real test. A round-trip read and write of a TextureBaseAsset reference through TargetTexture would confirm that the field meta still binds the same type.